The read-only InventoryOnly mapping over dbo.Inventory has no key. BranchConnection.InventoryOnlies needs an entity at its other end, and that association probably does not work against a keyless type. So queries through it cannot be relied on. InventoryOnly should carry the table's identity column so the association works, and it should stay something nothing writes.

Right now InventoryOnly is a plain mapped class on dbo.Inventory. It has ItemCode, a few other columns and an EntityRef to BranchConnection, but no primary-key member. Its doc comment calls it keyless on purpose, the same way as BranchInventoryOnly, so it gets queried but never submitted. BranchConnection.InventoryOnlies points at it, though, and LINQ to SQL probably wants an identity on the entity at the far end of that association. That is the likely reason this mapping breaks.

I'll add the ID column the way Inventory probably maps it: Int NOT NULL IDENTITY, IsPrimaryKey, IsDbGenerated, AutoSync OnInsert, with a plain setter that has no change notification. I'll reword the comment so it says the key is there only for the association and nothing submits the type. I'm not removing the association or switching it to Inventory, because other code may read InventoryOnlies. A test should load a BranchConnection, walk InventoryOnlies, and get back the Inventory rows with that BranchID.